The shell's doc comments point at internal design records and spec sections: "ADR-0012", "build spec 5", "ADR-0016", "REQ-N-072" and the like. Readers of the source usually can't follow those references, and the IDs go stale. The comments should stand on their own by stating the intent directly. That matters most in the schedule generator and review view models, which readers consult when they change behaviour.

In the schedule-generation file, the summary on GenerateSchedule cites "build spec 5" and ADR-0012 to justify engine-computed rows and to say the reading engine stays barred. GeneratorViewModel's summary tags itself "(build spec 5)", and the TotalText comment ends with "(ADR-0012)". Each sentence already says what matters: computing rows is not document reading, and the total is an engine-read amount, never a guess. The reference adds nothing a reader here can use. So I'll remove each tag and keep the prose intact. I won't rewrite it or paraphrase the records. Adding a glossary or links would just move the dependency on the records somewhere else.

Where the reference sits mid-sentence, as in the GenerateSchedule quote, I reword only enough that the sentence still reads naturally. The same cleanup is worth doing across the shell so the codebase stays consistent. That covers PaymentRowViewModel (ADR-0012/0016/0020), DocumentViewModel (ADR-0009/0011/0012/0022 and "degraded-resilience spec"), and ShellPaths (REQ-N-072). Everything touched is XML doc text, so no behaviour changes and no test is needed. I'll confirm the build still produces well-formed doc comments and grep the shell for any remaining ADR or spec references.